The rain-weather balance section of the PDF report prints nothing, or the wrong rows, for the current calculation run. Summary and substance rows are filtered with a process-type value that no longer matches the process type the calculation now writes for these balances. The printed report should show the stored rain-weather balance figures again.

In the report writer, the rain-weather balance block loops over summary rows and prints one only when IDRechenlauf equals idRL, Simulationstyp equals iSimtype, and Prozesstyp equals (int)ProcessTypKind.Regenwetter. The inner loop over substance rows uses the same Prozesstyp filter. The process type these balances are stored under now comes from the Processtyp enumeration, whose MJW member is what the Aussengebiet balance lookup also filters on. The new FlaecheBilanz class documents its process types as LFZ and MJW. If the stored value and the ProcessTypKind constant differ, no row matches, no frame is drawn and the section stays empty, which is what the existing comment says happens.

I am switching both comparisons to (int)Processtyp.MJW. The summary and substance filters have to change together, otherwise the frame would print without its pollutant lines. I am not matching substance rows on the summary row's ID, because the comment says that is not how they are tied together. A test should build a run with MJW summary and substance rows plus rows of other process types, and check that only the MJW rows are printed, with the frame drawn once. Other places that still use ProcessTypKind.Regenwetter probably need a look.